Today the config manager class shares its name with the namespace that holds it, so code under `rot` has to spell out `rot.ConfigManager.ConfigManager` to reach it. Callers should be able to write just `ConfigManager`, and the redundant import should go everywhere.

Right now `Show(HeroCollectData)` fetches the hero config through `Service.Get<rot.ConfigManager.ConfigManager>()`, and the file also has `using rot.ConfigManager;`. The full name is needed because this file sits in `rot.main.view`. When the compiler looks up the bare name `ConfigManager`, it walks outward through the enclosing namespaces and probably finds the namespace `rot.ConfigManager` inside `rot` before it ever checks the using directives. So the bare name binds to a namespace, not the class. I'm moving the class out of that namespace rather than adding aliases in every file. An alias would have to be repeated in each caller, and the clash would stay in place.

Once the class lives elsewhere, `using rot.ConfigManager;` is dead or breaks the build, so it has to come out of every file that imports it. The fully qualified calls also become just `ConfigManager`, for example in `CheckFormationEnhanceBtn`. I still need to check that the class's new namespace is visible from each caller, either as an enclosing namespace or through an existing import. Behaviour should not change. The key check is that everything compiles and that `Show` still resolves `FindHeroAdvanceStats(collectData.ID)` and sets the background, icon and star sprites as before.